The progress form that resizes photos and then builds the PowerPoint file is hard to follow because its names mislead. The flag that is set when the user presses the cancel button or closes the window during resizing is called "finished", so code that checks it reads as though the job has completed. The array of resized image paths, the duplicate-name prefix, and the scaling and resized-image locals also have vague or numbered names. I want these renamed so the code says what it does, with no change in behaviour: cancelling, resizing and presentation output must work exactly as they do today.

Today `FormProgress3` keeps a private `IsFinished` flag. Nothing sets it when work completes. It is set in two places. The first is the closing handler, which only does so while `button1` is enabled and otherwise sets `e.Cancel`. The second is the button click, which does so after the user confirms with Yes in a message box. The resize loop returns early when the flag is set, and `timer2_Tick` checks it right after `StartProcess()`. So the flag means "the user asked to stop", and `IsFinished` invites the wrong reading, especially in `timer2_Tick`, where "if finished, clean up" sounds like the normal path. Renaming it `IsCancelled` makes those checks honest.

The same cleanup helps elsewhere in the form. `files2` sits next to `files` with no hint of how they differ; it holds the paths `ResizeImage` returns and is what `cp.ShowPresentation` receives, so `resizedFiles` fits. In `ResizeImage`, `newfilename` is never a file name. It is a growing run of underscores put in front of the original name until `saveImagePath` no longer exists, so it is a `prefix`. `size1` and `Scale1` carry numeric suffixes for no reason and become `size` and `scale`. `_tempfile` is an `Image`, not a file, and becomes `resizedImage`.

I could leave the names alone and add comments, or add a second flag that really tracks completion. Comments would drift from the code and still leave misleading names at every use. A new flag would add state and change logic without fixing the real problem, which is only naming. A plain rename is the smallest change that removes the confusion, and it keeps the code paths and their order exactly as they are.

Since these are renames, the risk is a missed or mistyped reference. All of them are private fields or locals, so every use should be in this form: the constructor's allocation, the field declaration, the loop, `ShowPresentation`, the closing handler, the button handler and `timer2_Tick`. I still need to search the project to be sure nothing else reaches these names, for example through the designer file. The compiler will catch any leftover reference. Inside `ResizeImage`, the rename must not change the order of work in the collision loop: build the path with the current prefix, then add one more underscore. Renaming `scale` must not touch the 1280 by 960 bounds, the `Math.Min` choice, or the `Convert.ToInt16` conversions. The quality parameter of 90 and the `info[1]` encoder choice stay as they are too.

I will leave the odd double semicolon after the `ResizeImage` call and the empty catch alone, so this change stays a rename. I will also keep the Chinese comment in the closing handler. It already says that closing during resizing cancels, and it now matches the flag's name.

A test should show that behaviour is unchanged. Confirming cancel during resizing should stop the loop before the next file is processed and reach the same branch in `timer2_Tick` as before. Declining the confirmation should leave the flag clear. Closing while `button1` is disabled should still be refused. Resizing a file whose name already exists in the temp folder should still produce names with one or more leading underscores. An image larger than 1280 by 960 should come out within those bounds with its aspect ratio kept, and a smaller one should keep its size.